Database writes that fail partway can leave the Access connection open. Adding a project or task, or inserting a row, opens a connection, runs a command, then closes it, but an error during the command skips the cleanup. The database can stay held and later work in the session can fail. Saving a timed run from the save dialog has the same weakness. Every one of these writes should release its connection whether it succeeds or not. Separately, a corrupt config file is treated as a new user but is left on disk as it is. It should be reset to the default.

Each write helper here follows the same shape. AddNewProject, the generic values-based insert and AddNewTask each build an OleDbConnection from DatabaseConnectionString, open it, create an OleDbCommand, add parameters and call ExecuteNonQuery. Only after that do they call cn.Close, cmd.Dispose and cn.Dispose. If adding a parameter or executing throws, for example on a constraint violation or a bad value in the Values loop, none of that cleanup runs. The connection stays open until finalization, and with an Access file that can keep it held for the rest of the session.

I'll put the parameter setup and ExecuteNonQuery inside a try and move the existing Close and Dispose calls into a finally. using blocks would also work. The try/finally keeps the explicit Close/Dispose sequence these methods already use and changes as little as possible in each one. Open stays before the try, so if opening fails we never try to close a connection that never opened. The insert in the save dialog's handler has the identical pattern and gets the same treatment. Its DialogResult = OK assignment stays after the finally, so a failed save throws before the dialog reports success.

The config loader returns early with NewUser = true when the /TimeTrackerNet or /TimeTrackerNet/Startup node is missing. The broken file is still left in place. Before each of those returns I'll copy the file named by UserFilesArray[0] from ApplicationDirectory over ConfigFilename, with overwrite on. That file is presumably the default config template, so the user ends up with a usable file rather than the corrupt one. I still need to confirm that UserFilesArray[0] is the config template and that the template is always present in ApplicationDirectory. If it isn't, File.Copy will throw on this path.

For tests, the main-form test that stops a timed run by choosing another task should go further. It should start a second run, then switch the project rather than the task, saving the run when asked. Ordered by EntryID, it should then find two saved entries: the first for Build/Code and the second for the Test task. A failing insert that then leaves later writes working would pin down the cleanup, if the harness can force such an error.